The checksum code in this file is cluttered with casts that add nothing, such as converting a pointer to void* before passing it on and widening values to uint before adding them to a uint sum. The casts make the arithmetic harder to read and check. I want them gone, with every checksum result exactly the same.

The summing loop passes (void *)(dataPtr+ulOfs) to SETUP_getCksumBad. Later, 16-bit words are read in machine byte order and added to the uint h2 through an explicit (uint) cast. A trailing odd byte is read with *(byte *) and also cast to uint. C# already widens ushort and byte to uint when they are added to a uint, so those casts do nothing. ptr is probably already a byte pointer, which makes the byte reinterpretation an identity. The void* cast is probably unneeded as well, but I still need to confirm that SETUP_getCksumBad accepts dataPtr's pointer type directly. Sibling files are getting the same cleanup in their version checks.

I am only dropping casts, not restructuring the loop or the folding step. That keeps the semantics easy to confirm. The edge cases that must not move are the native-order word reads, the odd final byte being added as a low byte, and the chunked accumulation into ulTmp. A test should pin down checksums for empty, even-length, odd-length and multi-chunk buffers, and assert they match values captured from the current code.